The HTML report builder in torneTo.Web.Services has a redundant pattern repeated throughout. Many methods store a result in a throwaway local, usually named `str` (or `completeHtmlData` in `GenerateReport`), on one line and return it a couple of lines later. The same thing appears in the authentication service's admin-user check. It adds noise, trips style analyzers and makes the methods longer to read. The report generation and JSON serialization should return their values directly, with no change to the output or to any method signature.

Every HTML-producing method in the report service follows the same shape. It builds a StringWriter, wraps it in an HTML writer, writes tags, CSS rules or nested section HTML, and ends by assigning `stringWriter.ToString()` to a local `str`, leaving a blank line and returning `str`. `GenerateReport` does the same with `completeHtmlData` around `GenerateHtmlData`. None of these locals is read more than once or used for logging. None is altered between assignment and return, so they carry no meaning and only pad each method by two lines.

The simplest fix is to return the expression directly: `return stringWriter.ToString();` and `return GenerateHtmlData(persistenceServer);`. I could fold `GenerateReport` away entirely, since it only forwards to `GenerateHtmlData`. It is internal, though, and probably has callers outside this class, so I keep it as a thin wrapper. I also leave the writer setup and the odd stray blank lines alone so the change stays purely mechanical. In the authentication service, `IsAdminCollectionUser` ends the same way with `jsonResponse`. It should just return `CommonUtility.Serialize(isCollectionAdminUser)`, keeping the `LogEnd` call before the return exactly where it is.

The one thing to check is ordering. `ToString()` must still run after every `RenderEndTag` and `Write` in each method, including the closing `</html>` write in `GenerateHtmlData`. Returning at the same spot the local was assigned keeps that order. No behaviour change is intended, so a test should pin the output. Generating a report against a fixed `IPersistenceServer` stub should produce byte-identical HTML before and after the edit, including the CSS block. The admin check should still serialize the same boolean JSON.